Two problems in the loans screen need fixing. A quick double tap on Save in the loan edit form should store the loan only once, not twice. Also, the next payment date listed for each loan should follow that loan's own frequency, counted from its first payment, whether it is quarterly, weekly or something else. Users rely on this date to know when the next payment is due.

The loans test already covers creating a loan through the edit form: it sets rate and number of payments, waits for the estimated amount of 103.28, runs SaveCommand once and expects one item in LoansViewModel. That never checks what happens when Save fires twice before the first save finishes, so I'll run SaveCommand twice at the same time with Task.WhenAll. The existing wait for exactly one loan then pins that only one row is stored. The fix probably belongs in the save path, either guarding against a save already in progress or making the command unavailable while it runs. I still need to check which one fits how AppHarness.Run drives commands.

For the next payment date, I add two loans straight through the database after the delete step leaves the list empty. Boat is quarterly with its first payment four months ago. Bike is weekly with its first payment twenty days ago. Stepping from the first payment, Boat's next date is the first payment plus six months, because plus three months is already past. Bike's is tomorrow, because fourteen days falls six days ago. The current calculation probably ignores the frequency or steps from the wrong anchor; I still need to check the date logic for this. Flipping ShowCompleted to false forces a reload. I then map the items by LoanName and compare both dates in one assertion, so either schedule going wrong fails the test.